Across the poker code, many fields and members end in an odd "VriSuf" suffix: the poker manager's hand and played-card lists, the bundle checklist, the deal flags, and members it reads on other classes such as the resource manager's Instance and the desk controller's landlord seat. The suffix carries no meaning. It makes the code harder to read and search, and it no longer matches names used elsewhere, such as the Ddz desk's NDizhuSite. The wanted outcome is plain names everywhere, with no change at all in game behaviour.

Most members of RALREVANPokerManager that hold state end in "VriSuf": sSuitNameVriSuf and sPointNameVriSuf for the texture names, lMyPokerVriSuf for my hand, lpokerMySendVriSuf through lpokerp4sendVriSuf for the played cards per seat, sDipaiVriSuf, lAddPokersVriSuf, bundleNameVriSuf, jCountVriSuf, isSendPokerVriSuf and isSendOverVriSuf. The manager also reaches into other classes through suffixed names, namely RALREVANPokerResManager.InstanceVriSuf and PririRexDeskPController.NDizhuSiteVriSuf. The Ddz path in the same method already reads desk.NDizhuSite, so the two desk controllers do not agree on naming. It is unclear what the suffix was meant to say. It only makes the code noisy and makes "find usages" less useful.

I want to remove the suffix and keep the rest of each name as it is. That means sSuitName, sPointName, lMyPoker, lpokerMySend, lpokerp1send to lpokerp4send, sDipai, lAddPokers, bundleName, jCount, isSendPoker and isSendOver. I am not choosing new, more descriptive names, even though some, like lpokerp1send or jCount, could be better. That would be a second change mixed into this one, and a pure suffix strip keeps the review mechanical: every new name is the old name minus "VriSuf". The doc comment on isSendPoker mentions isSendOverVriSuf, so I will fix that text too, or it will point at a member that no longer exists.

These members are public, and the manager is a shared singleton, so the rename reaches other files. The PririRex and DalroRia game bases build the load checklist through pm.bundleName, and their own fields (ddzproxy, loadingMediator, luckmediator, pm, _unloadFinish) carry the same suffix. The hand-poker view controllers do as well. InstanceVriSuf on RALREVANPokerResManager and NDizhuSiteVriSuf on the Jzd desk controller have to be renamed in their own classes in the same step, or this file will not compile. Other singletons such as SSWYUIMask.InstanceVriSuf follow the same pattern and should be handled in the same sweep.

I cannot rely on the compiler alone. Some classes carry a [Hotfix] attribute. Any hotfix script, reflection lookup or string that names a member (for example "bundleNameVriSuf") would fail silently, not at build time, so the project needs a text search for "VriSuf" once the code changes are done. Public fields on MonoBehaviours that were set in the Unity inspector would lose their serialized values after a rename. The manager itself is a plain class created with new, so it is probably unaffected. Any renamed field on a view component still needs a look at its prefab or a FormerlySerializedAs attribute.

Nothing else should change. The texture lookup still indexes sPointName with (id - 1) % 13 and sSuitName with Prog_GetSuit(id). isSendOver still starts as true, and SetCommonPokerFlagSecure still sets isSendPoker false and isSendOver true. Prog_GetSendPokes still collects the cards whose local y is above zero. Prog_UpdateMyHandPokerByMySelf still destroys raised and sent cards and lays out the rest from Prog_UpdateCellwidthByPokercount. The seat switch still returns a fresh empty list for unknown seats. The bundle names that make up the load checklist are string values, not identifiers, so they stay exactly as they are.

For verification, the main check is that the solution builds and that no "VriSuf" remains in code, scripts or assets. Beyond that, a test should pin behaviour: load a Jzd table and a Ddz table and confirm loading completes, which shows the bundleName checklist still drains to zero. Deal a hand and confirm the face textures resolve. Raise cards, play them, and confirm Prog_GetSendPokes returns their names and the re-laid hand is centred. Check that the landlord seat reads correctly in both game types.